The XML parser in the CloudStorage namespace calls into its helper types through single-letter or meaningless member names. Examples are `Current.Vd()`, `Current.inf`, `qualified.Q`, `namespaceScope.x(...)` and `nameAtomizer.x(...)`. Anyone maintaining the DOM building, namespace resolution or whitespace-preservation logic has to guess what each call means. That makes bugs easy to introduce and reviews slow. Every one of these helper members should be referred to by a descriptive name that says what it is or does, such as parent, content start/end, namespace URI, push/pop of a scope, or intern. The parser's behaviour must not change.

The parser drives a set of helper types: XmlNode for the DOM, QualifiedName, XmlAttribute, NamespaceDeclaration, a namespace scope stack, a name atomizer, and two loaders. The parser's own members already have readable names like StartElementName, FlushText and ResolveElementNamespace. Every call across into those helpers goes through opaque names, though. Reading EndElement, I have to work out that `inf` is where an element's content ends, `B` is where it begins, `D` is the node's end offset, and `ind` is its accumulated text. Only from how they're used do I see that `Vs()` reads that text and `S(...)` sets it. QualifiedName shows the same pattern: `Q` is the URI, `iqm` the local name, `e` the prefix, `d` the full name.

I'm renaming at the source rather than adding descriptive wrapper methods. Wrappers would leave two vocabularies side by side, and the meaningless names would keep leaking into new code. The renames are purely mechanical. Fields stay fields (Start, End, ContentStart, ContentEnd, Text, Attributes, Namespaces on XmlNode; LocalName, NamespaceUri, Prefix, FullName on QualifiedName), and methods stay methods. Parent(), ChildCount(), FullName(), GetPath(), AddChild(), RemoveChild(), ClearChildren() and NamespacesInScope() on the node all keep method form. This keeps call shapes identical, so nothing about evaluation order or side effects moves. The name Prefix is taken by a field on QualifiedName and by methods on XmlAttribute and NamespaceDeclaration. NamespaceDeclaration.Prefix() was already readable and already used that way in the end-prefix-mapping loops, so the new names line up with it.

The namespace scope gets Push, Pop, Declare, Lookup, Innermost and Reset, which mirror exactly how StartElementName, EndElement and the reset path already use it. The atomizer's `x` becomes Intern. The loaders get LoadFileAsync, LoadStreamAsync and ApplyDtdAsync. One thing I need to be careful about: `x` appears on both the atomizer and the scope with unrelated meanings, and `e` appears on QualifiedName (prefix), NamespaceDeclaration (uri) and XmlNode (follow a path). Those have to be renamed per type, never with a blind textual replace. The same goes for `S`, which is Value() on an attribute but SetText() on a node, and for `C`, which is SetUri() on an attribute but Push() on the scope.

Everything else has to change together. The declarations in XmlNode, QualifiedName, XmlAttribute, NamespaceDeclaration, the scope class, the atomizer, ResourceLoader and DtdLoader all need the new names. Any other caller of those members across the project needs a look too, since this file probably isn't the only consumer. Also, XmlNode now exposes a GetText() method next to a Text field. I should make sure no other GetText overload on XmlNode conflicts, because the parser itself has a private GetText() of its own, which is fine since they live on different types.

On edge cases, the whitespace-preservation path matters most. The buffer-rebasing code rebases ContentStart only when ContentEnd is still 0, and EndElement later compares ContentEnd against ContentStart. A mistaken swap of the two names there would silently break whitespace-only elements. The same applies to GetOuterXml versus GetContentXml: the outer range is Start to End and the inner range is ContentStart to ContentEnd, and I keep that mapping exactly as it is.

Tests should confirm behaviour is unchanged. They should cover namespace resolution for prefixed elements and attributes, including an attribute whose prefix is declared later in the same tag; outer and content XML ranges for both self-closing and non-empty elements; and preserved whitespace-only content surviving a buffer shift. They should also cover RemoveNode with and without removeSelf, XPath navigation updating Attributes and Namespaces, and the balanced/unbalanced tag errors in strict mode.